When a file launched from the ReportDesk console finishes being edited, the process-finished handling runs on whatever thread raises the event, not the console's UI thread. It updates the launched-file list and may show dialogs, which can misbehave or throw off the UI thread. Finished-process handling should always happen on the console's UI thread.

Right now f_ProcessFinished unhooks the ProcessFinished and FileUpdated handlers from the sender, then goes on to touch the launched-file list and possibly show dialogs. The ProcessFinished event probably fires from a process-exit or watcher callback on a worker thread. So all of that runs off the UI thread, and WinForms controls and dialogs should not be used there. My fix is to marshal at the top of the handler. I use the console's ConsoleDisplayPanel as the Control for Invoke. When InvokeRequired is true, I re-invoke f_ProcessFinished with the same sender through a ProcessFinishedHandler delegate, then return.

I choose Invoke over BeginInvoke so the event source waits until cleanup is done. Putting the check in the handler keeps the launched-file class free of UI code. If the panel is null, the handler simply runs where it is, as it does today. I still need to check f_FileUpdated, which may need the same treatment. A test should raise ProcessFinished from a background thread and check that the list update and dialogs run on the UI thread.